The PropType enum numbers its kinds alphabetically from 1 to 26. Those numbers are what the config data stores, and they do not match the ranges that PropUtil uses to sort props into equipment, weapons and items. As a result, props get classed into the wrong group. Some names are also separate kinds even though they mean the same thing, such as Equip and EQUIPMENT or ARMS and WEAPON. The enum values need to match the numbers the config data and PropUtil expect, and synonyms should resolve to a single kind.

Today PropType gives each member a consecutive value in alphabetical order. Equipment slots, weapons and items are therefore interleaved: Box is 3, Hand_Left is 10, Weapon_Bow is 23. Any code that classifies by numeric range gets nonsense. The doc comment I'm writing states the intended layout as equipment 10 to 21, weapons 20 to 23 and items 40 to 48, all referred to PropUtil. I'll renumber so that EQUIPMENT is 10 and the slots follow from 11 to 19. WEAPON is 20, with sword, bow and staff at 21 to 23. INCUBATOR and Pet get 30 and 31, and the item kinds run from Item at 40 to ETCETERA at 47. Equip and ARMS become aliases of EQUIPMENT and WEAPON rather than separate values. Enum aliases are cheaper than a mapping table, and a value read from data then lands on the same member.

The stated bounds overlap, since 20 and 21 fall in both the equipment and weapon ranges. I'll keep that in mind and check the range checks in PropUtil. The aliasing has a side effect: Enum.GetName and ToString on an aliased value may return either name. Any switch with separate cases for Equip and EQUIPMENT will no longer compile, and I still need to look for such switches. Existing config data that stores the old numbers probably has to be migrated, and the same goes for any parsing that is meant to be case-insensitive. Tests should check the numeric value of each kind, check that the aliases are equal, and check that PropUtil classifies a sample from each range correctly.